In Frog's OnGUI, the rectangle for the "Skip" label is named `skpPosBtn`, which is cryptic and calls it a button when it is a label. Rename it to something readable so the skip logic is easier to follow. Skip behaviour must not change.

Right now OnGUI builds a Rect at Screen.width - 150, 20, sized 100 by 40, and draws the "Skip" label there with the "Skip" style from skinSkip. It then reads Event.current and sets win to true and prints "win Skip". That happens on a left-button MouseUp whose position falls inside that rect, and only while win is false. The local is called `skpPosBtn`. The abbreviation is hard to read, and "Btn" is misleading because the element is a GUI.Label whose click is detected by hand. I'm renaming it to `skipRect`, which says what it is: the hit area and draw area of the skip label. This is the same kind of clarity rename as giving the loop variable `g` a meaningful name in DraggableItem.

The variable is local, so only its declaration, the GUI.Label call and the Contains check need the new name. Nothing outside the method can depend on it. The rect values, the event conditions and the win guard all stay exactly as they are. A behaviour test would just confirm that releasing the left button inside the label still sets win once.